The settings getters each copy the result of Preferences.Get into a local variable named ret and then return that variable. This is one instance of a wider pattern in the EZCollector code of pointless temporaries before a return. The wanted outcome is tidier code that reads directly. Behaviour, including the fallback on error, must not change.

Each typed getter for settings (double, DateTime, int, string, bool) wraps Preferences.Get(settingName, defaultValue) in a try block. It assigns the result to a local called ret, returns ret, and falls back in the catch. The local adds nothing: it is declared with the same type the overload already returns, and it is never inspected or changed. I want each getter to return the Preferences.Get call directly inside the try. The catch stays exactly as it is, so the error handling does not change. I am not merging the getters into one generic method. Preferences.Get is overloaded per type, so keeping the separate typed getters avoids any change in overload resolution.

The same cleanup applies in the data models. GUID building returns the base64 expression directly, and tempIPTime becomes idBytes because the buffer holds the ID's bytes. The bool and date formatting branches use their pattern variables without copying them first. No behaviour should shift. Existing tests on settings defaults and on ID string encoding should pass unchanged.